In every race mode except elimination, the "last lap" banner (ImgLastRound on the race menu) appears as soon as the player finishes their first lap. It should appear only when the player starts the final lap. Otherwise multi-lap races tell the driver it is the last lap when it is not.

In the NPC lap-crossing logic, once mCurLap is above 1 the code refreshes the lap time. Then, for any mode other than TaoTaiSaiMode, it fetches UIPRaceMenu and shows the last-lap banner. Nothing compares the lap to pLapTotal… more precisely, nothing compares the current lap against LogicGame.instance.pTotalLap. A two-lap race happens to look right, which is probably why this went unnoticed. Any longer race shows the banner too early. The fix is to add mCurLap == pTotalLap to that condition. That keeps the elimination-mode exclusion and leaves the lap-time refresh running on every lap. I am not moving the banner logic into the UI page.

The existing test HostLeftToDriveCompletesALap uses StartRace(1), which gives a two-lap race, so it cannot catch this. I'll switch it to StartRace(10), which the comment describes as three laps. The test then waits for "1   3" and "2   3" and asserts the banner is hidden on lap two. It then waits for "3   3" and asserts the banner is shown. It still checks that the race is not over and that no errors were logged.